Reading a base type mapping fails when a Description or CodedType property element is empty. An empty property should not abort the import. It should give no description, or no coded type, and the other properties of the mapping should still be read as usual.

When the code parses a base type mapping, it switches on the property's attribute name. For "Description" it copies propertyNode.FirstChild.Value into both Description and RteBaseTypeDescription. For "CodedType" it copies the same value into RteBaseTypeCodedType. An empty element has no child node, so FirstChild is null, and the dereference throws. The existing comment already notes that this throws. I switch both cases to a null-conditional access, so an empty element sets the property to null, and I update the comment to say there is then no description. I keep null rather than an empty string, since it matches "nothing was given".

The "NumberOfBits", "Min" and other cases probably read FirstChild in a similar way. An empty value there would also break parsing into a number, so those cases still need a look. A test should load a mapping with an empty Description and an empty CodedType. It should check that no exception is thrown, that those three properties are null, and that the other properties are still set.